In ScoreKeeper, the two UpdateDisplay overloads (int and float) use cryptic local names, scd for the text display and scc for a child display. Anyone reading the recursive update has to work out what these abbreviations mean. The helpers should read clearly, with names that say what each thing is, and their behaviour should stay exactly the same. Other scripts with the same cryptic naming should get the same cleanup.

Each UpdateDisplay overload takes a TextMesh and a value and sets the mesh's text. The int version uses plain ToString. The float version cuts the string to its first five characters when its length is 5 or more. Both then walk the mesh's transform children and recurse into any child that has a TextMesh. The logic is fine. The trouble is that scd and scc tell a reader nothing, and I'd rather rename than add comments that explain the abbreviations. I'm choosing display for the parameter and childDisplay for the loop local, because the parameter is always a score display and the local is its child. I keep the parameter order, the overload split and the truncation rule as they are. That keeps the rename free of any risk to behaviour, including the null check on the root and the per-child null check.

The same UpdateDisplay pair exists in ScoreKeeperLocal, so I rename it identically there, along with the popup TextMesh called sc. TextMeshPropagateText's SyncText, the mouse vector in SlingShot, ttn in TileMaster and newBarrier in FieldGenerator get the same treatment. These names are all private locals and parameters, so no callers change. A test only needs to confirm that nested displays still show the same strings as before, including a float such as 2.34567 showing as "2.345".